The present box test covers only receiving everything at once with "receive all". It never exercises taking a single present, so nothing shows that the game's per-present confirm page works against our server. It also never shows that Home's present count drops once one item is taken. I want the new-day login bonus test to take one present first, go back to Home, check the count fell, and then receive the rest.

Today NewDayLoginBonusIsReceivedFromTheBox moves last_login back a day and logs in. It clicks through the login bonus page, opens the present box and calls OnClickAllGetPresent. It then asserts the login bonus page, "presentCount: 3" and the PresentBox_AllConfirm page, and checks the account afterwards. Only the bulk path is covered. The single-present receive is a separate request, and so is the refreshed count Home shows after it. A mistake in either would go unnoticed.

I'm extending the same script rather than writing a separate test. The new-day setup already leaves three presents, which is enough to take one and then the rest. After opening the box I call OnClickSelectPresent and confirm with OnClickPresentBoxOk. Then OnClickBackButton returns to Home, and a "show" dumps its state. From there I reopen the box and do the existing receive all. The run should then contain the PresentBox_Confirm page and "presentCount: 2", besides the existing checks. The existing account assertions should still hold, because every present ends up taken either way. The frame counts follow the gaps the script already uses.

One edge: "presentCount: 2" could in principle match somewhere unrelated, but Home is the only place that prints the count, so it is probably fine. A companion test drives the refusal path through the same OnClickSelectPresent. It raises friend points near their limit and expects PresentBox_Error with pflag left at 0. The single-present receive therefore has to handle both outcomes. I'm updating the summary comment to describe the two-step flow.